The date fields break under cultures whose month names are shorter than three characters. Japanese is one example: June is "6月". Building the displayed date, whether initially or after the user picks a date, currently throws. The user then sees no date or an error instead of a usable field. The date text should still be a zero-padded day, the month, and the year, with the month using its first three letters upper-cased as today. When the month name is shorter than three characters, the whole name should be used. Validation and the mail read the hidden copy of this text, so that copy must stay identical.

In this view the date text is built in two places: in the constructor for today's date, and in the handler that runs when a date is picked. Both call GetMonthName on the current culture's DateTimeFormat, then Substring(0, 3), then ToUpper. Substring(0, 3) throws when the name has fewer than three characters, so a Japanese name like "6月" crashes the initial setup. In the picker handler the outer try catches the error, but the field never updates. Guarding with a length check and Math.Min would work too. I would rather take at most three characters with Take(3) and wrap the result in new string(...). That expresses "first three, or all of it" in one expression with no branch, and it needs System.Linq. The redundant ToString() after the substring goes away with it.

The output for English or Spanish does not change: three or more letters still give "MAR" or "ENE". Only short names, which used to fail, now produce text. The existing assignments keep the hidden fDateSelect equal to etyDate in both paths, because the constructor sets both from one expression and the picker handler copies etyDate.Text into fDateSelect. Take counts UTF-16 chars, so a surrogate pair could in theory be split at the boundary. That is unlikely for month names and no worse than Substring.

The same pattern appears in another content view in three places: the constructor, btnClear_Clicked, and the date-selected handler. It needs the same fix, plus its own System.Linq import. That view's send path has a comment claiming Convert.ToDateTime parses etyDate.Text, which I'll rewrite so it no longer says that. A test should set DefaultThreadCurrentCulture to ja-JP, open the ticket page, pick 2025-06-05, and assert the entry shows "05/6月/2025". It should restore the culture afterwards.